Extracting the content of a signed CMS message throws when the encapsulated content is absent entirely. That happens with detached signatures that omit the content field rather than encoding an empty octet string. Such messages should return null, as other detached-content messages already do.

Right now the method parses the SignedData and compares signedData.ContentInfo.Content to an empty BerOctetString. If they are equal, it returns null, which is its signal for detached content. Otherwise it passes the content to Asn1OctetString.GetInstance and calls GetOctets. The trouble is that detached content can also be encoded with no content field at all, so ContentInfo.Content is null. That null is not equal to the empty BerOctetString, so the code falls through to GetInstance. GetInstance probably does not give back a usable octet string for null, and calling GetOctets then fails.

The fix I want is a null check on Content, placed before the existing Equals test and joined to it with an OR, so both detached forms return null. I am keeping the empty-octet-string comparison because some producers still emit that form. Tests should cover three cases: a signed message with the content field omitted, which returns null; one with an empty BER octet string, which also returns null; and one with attached content, whose bytes are returned unchanged.